In the HUD code, several local and parameter names say something other than what they control. One example is the modal dialog's `hideModal` flag, which actually hides the detail panel and not the modal. These names should be changed so they state what each value does, because the current ones mislead readers and callers.

In `ShowModalDialog`, the optional `hideModal` parameter, which defaults to true, is passed on to the private overload. When it is true, the overload calls `GameController.HideDetailPanel()`. It never hides the modal itself. Someone who reads the call site would expect the opposite of what happens. I am renaming it to `hideDetailPanel` in both overloads. Behaviour stays exactly the same. Positional callers are unaffected. Any caller that passes the argument by name (`hideModal:`) will stop compiling, so I still need to search for those. The same cleanup runs through other HUD files: `isTrial` becomes `canRunTrial`, `atLastStation` becomes `departedLastStation`, the duplicated `destinationDestination` becomes `continuationLine`, and `station`/`remainingVisits` become `stop`/`remainingStations`, which match what those values actually hold.

I am choosing to rename rather than invert the flag's meaning or split the method, because the logic is correct and only the name is wrong. No tests are needed beyond a successful build. A test could optionally confirm that the default still hides the detail panel.